Loading a report template by name sometimes picks the wrong embedded resource. If another template's name ends with the same text, for example "XSzablon.frx" when "Szablon" is requested, it can be found first and loaded instead. The template with exactly the requested name must be chosen, so reports use the correct layout.

Right now the lookup takes the first manifest resource name that passes any of three checks. The first check is `r.Contains(nazwaSzablonu + ".frx")`, and it already covers the other two. So the match really depends only on containment, and the winner is whatever comes first in `GetManifestResourceNames()` order. A resource like "App.Raporty.InnySzablon.frx" contains "Szablon.frx" and can win over "App.Raporty.Szablon.frx". Reordering the OR conditions would not fix this, because each condition is tested per element, not as a priority across the whole list.

So I want two passes over the names array, which I fetch once. The first pass looks for a name that is exactly "<name>.frx" or ends with "." + name + ".frx". The second pass, used only when the first finds nothing, falls back to the old containment match, so any naming that works today still resolves. One edge case stays: if two resources both end with ".<name>.frx" in different namespaces, the first one still wins. A test should embed both "InnySzablon.frx" and "Szablon.frx", put the longer one first if possible, and check that requesting "Szablon" gets the exact one. It should also check that a name found only by containment still loads.